On the production approval line screen, the pack count is only recalculated when Enter is pressed in the quantity box. A quantity typed without Enter is saved with the old pack count. A non-numeric quantity passes validation. A line whose outer-pack size is empty or not a number makes the recalculation fail. When the line's quantity cannot be shown, the box displays "0" even though the real quantity is kept behind it. Confirming should always save a pack count that matches the entered quantity, reject invalid quantities with a clear message, and show the actual quantity.

When the form loads a line, `quantity` starts as `line.quantity`. If the conversion in the first try fails, the catch writes "0" into `number`, but `quantity` still holds the real value. The pack-count block further down divides that real value, so the screen shows a quantity that differs from the one behind the pack count. I'll make the catch show `quantity.ToString()` so the box and the computation agree, and update the comment above the declaration to match.

The larger problem is in `ConfirmBtn_Click`. It runs `verify()` and then `saveRow()`, and `piece` is only refreshed in `number_KeyUp` when the key is Enter. A user who types a new quantity and taps Confirm therefore stores the stale pack count. The existing comment in `number_KeyUp` already admits this. I could copy the division into the confirm path. I'd rather call `number_KeyUp(number, new KeyEventArgs(Keys.Enter))` after `verify()` and before `saveRow()`, so there is one calculation. The handler casts `sender` to TextBox, so passing `number` works. This depends on `verify()` rejecting bad input first. Today it only checks for empty, so I'll add a branch that uses `CommonHandles.isDecimal(number.Text)` and warns "数量输入不正确。". Without that check, the forced recalculation would silently skip a non-numeric quantity and save it anyway.

Inside `number_KeyUp`, `Convert.ToDecimal` on `ZZOUTERPACK` throws when the string is empty or non-numeric. Now that Confirm always goes through this path, that would break saving for such lines. I'll switch to `decimal.TryParse`, which leaves 0 on failure. The existing `zzouterpack != 0` guard then leaves the pack count unchanged, as it already does for a zero pack size. The comments need to say that recalculation also happens on Confirm.

Separately, `remarkRefForm` and `sterilizationRefForm` are shown as dialogs and never disposed. Modal forms are not released on close, so each click leaks one. I'll dispose them after the dialog returns. Tests should check four things. A quantity typed without Enter and then confirmed saves the recomputed pack count. A non-numeric quantity is blocked with the warning. An empty or non-numeric `ZZOUTERPACK` confirms without an exception and keeps the pack count. A line whose quantity conversion fails shows its real quantity instead of "0".